The focus ring from Tv.Ring always draws the dark inner contour and forces every caller to pass a radius. That contour is meant for posters. On cards and other non-poster tiles it adds an unwanted dark edge. Most rings are card-sized, so the radius should default to a card's. Separately, scrims and fades need the page background colour at a chosen opacity, and there is currently no shared way to get that from the design tokens.

Right now Ring(radius, always) builds an outer Border with the fring class. It always nests an inner Border with the fcont class, whose corner radius is the outer radius minus 4, clamped at 0, so the corners stay concentric. Every caller gets the dark fcont contour whether or not the content is a poster. I'll give radius a default of 14, which is a card's radius, and add a poster flag defaulting to true. Existing callers keep their current look, and the inner fcont child is created only when poster is set. When it is false, the ring Border has no child at all. The fring and frd classes are applied as before. I prefer the flag over a separate method because it keeps one ring definition for the styles to target. Every call site that puts a ring on a non-poster tile still needs a look so it can pass poster: false.

For scrims I'll add A(alpha), which returns BgColor with an alpha of round(alpha × 255). Alpha is clamped to the range 0 to 1 first, so out-of-range input can't overflow the byte. A test should check that A(0) and A(1) give alpha 0 and 255 with BgColor's RGB. It should also check that Ring(poster: false) has no child, and that Ring(14) keeps an fcont child with radius 10. I also need a Path alias for Avalonia.Controls.Shapes.Path, probably to avoid a clash with System.IO.Path.